The level flow test fixture builds its own copy of the player's equipment and inventory scene. It adds the level manager, the item and equipment inventory save states, the melee resistance save, the equipment page with its inventory display, the weapon prefabs and the gun objects, all by hand. Another scene helper already builds the same setup, so the two copies can drift apart. When equipment wiring changes, one copy breaks while the other keeps passing. The fixture should get its equipment from the one shared setup, so every test sees the same scene.

Right now the fixture adds several components to `playerInfo`: `PlayerLevelManager`, `ItemInventoryContentSaveState` and `MeleeWeaponResistanceSave`. It creates the "ItemInventory" object, and it gives `usefull` a `GlobalAspectRatioGuiManager_C` and a `GetWWWTimeCS`. It then builds "EquipmentPage" with `CharacterEquipmentCheck` and `InventoryDisplay`, plus the equip inventory save state. It loops over ten `PFB_Weapon_*` names and adds "GO_Weapons" with a `WeaponGameObjectReference`. Finally it wires each `GunM9`/`Shotgun` to that inventory display and weapon root. `LevelScene.Equipment(playerInfo)` exists for the same purpose, so I'll call it in place of the inline block rather than keep two copies in step.

Before I depend on it, I need to check that `LevelScene.Equipment` really covers everything this fixture built. That means the components on `playerInfo`, the two managers on `usefull`, the same tags such as "MenuInventory", "MenuEquipmentPage" and "EquipInventoryContentForSave", the full prefab list, and the gun wiring. The two components on `usefull` are the ones I'm least sure about, because the helper only receives `playerInfo`. It probably finds or creates `usefull` by name, but that needs a look. If it adds them to a different object, or adds `usefull` a second time, lookups may break.

Order also changes. `PlayerLevelManager` and the inventory saves used to be added before `ListOfMissionsForSave` and `BoosterSaveState`. Now they arrive after `usefull` exists. If the test engine runs Awake or Start as components are added, that could change what each one sees, so I'll watch for that. The existing level flow tests should pass unchanged. They pin down that the shared setup is complete, and I don't plan a new test for this.